The "validate time and expense" option during sync does not catch anything. An expense entry from a device whose project or expense code no longer exists in the office database, or that has a typo in it, gets treated as valid. It is sent through instead of being rejected. With validation turned on, such entries should be marked as failed ('F') like other rejected entries, and they should not end up in the office expense log. Please also cover this in the sync tests with validation switched on, so the option is actually exercised.

The expense-log sync path checks each device row when validation is on. It looks up the EmployeeID, ProjectID and ExpID with a SELECT COUNT(*) against EMPLOYEE, Project and Expense. It sets l_fVT if the scalar result is Nothing or DBNull. A COUNT(*) query always returns a number, zero when nothing matches, so that condition never fires. The validation flag is never raised by these lookups. That explains why nothing is rejected for an unknown project or expense.

The fix is to test the count itself, and treat a result of zero as a missing reference in each of the three lookups. I could instead rewrite the queries to select the key and keep the Nothing check. Nothing is what ExecuteScalar gives back when there are no rows. But COUNT(*) is already there in all three places, and comparing with 0 is the smallest change that matches what the queries return. l_obj is an object, so the comparison relies on VB converting the returned count. I expect that to work for the integer OleDb gives back, though it is worth watching the first run. The queries build their filters with Replace on quotes, and I leave that as it is.

The existing sync test runs with chkValidateTE off, so it never reached this code. I am switching it on and adding two EMP1 rows. Row 5 has expense code 'MILAGE', which is not in the Expense table. Row 6 has project 'P9', which is not in Project. EMP1 exists, so each row has exactly one bad reference, and the test shows that the expense check and the project check each reject on their own. Both should end with ELSendStatus 'F'. The other rows should keep their current outcomes: 1 and 3 sent and marked '1', 2 rejected as a completed project, and 4 left unsent because it belongs to EMP2.

The assertion on rows that reach the office ExpenseLog should not need new entries, because rows 5 and 6 should not be sent. Keeping it unchanged checks that they are really held back and not just flagged. I'll update the comment beside the status assertion to name the new rejection reasons.